The move-up and move-down handlers for the category tree store the selected node in a variable typed as a plain object named `thisobject` and cast it back to TreeNode at every use, next to a loosely named index variable `index2`. This makes the code hard to read and hard to maintain. I want the same behaviour expressed with clear names and proper typing, with no change to how nodes move.

In both branches the handler takes the selected node's Index, then looks the node up again through SelectedNode.Parent.Nodes at that index. It stores the result in an object variable and casts it to TreeNode twice in each MoveTo call: once to read Index and once to pass it as the node. Up uses Index - 1. Down uses Index + 2. The returned node becomes the new SelectedNode, and then the tree view takes focus. The object typing is the only reason for the casts, since the Nodes collection indexer already yields a TreeNode. I am declaring the local as TreeNode, naming it selectedNode, and renaming index2 to intIndex. Both call sites then read plainly, and I apply the same edit to the up and down paths so they stay parallel.

I am keeping the lookup through Parent.Nodes rather than just using SelectedNode directly. Collapsing it is probably fine, but it is a separate decision from this readability edit. The offsets of - 1 and + 2 stay exactly as they are, along with whatever MoveTo does with them. Nothing outside these two blocks needs to change. A test should confirm that moving a child node up and down still selects the returned node, with the same resulting order as before.